Two local variable names in the voice capture buffer describe the wrong thing. In the energy loop, the per-frame mono value is called an energy although it is a sample that gets squared. In the speech-activity report, the flag passed along is named as if it meant "local" when it means the speaker is currently talking. The names should match their meaning so the voice-activity logic reads correctly and is less likely to be misused later. Behaviour must not change.

The energy loop takes `Mono(floats, shorts, frame)` and stores it in `sampleEnergy`, then adds `sampleEnergy * sampleEnergy` to `energy`. The value is a raw mono sample, so the name suggests it is squared twice. I will call it `sample`. The later check compares `energy / frames` against 0.000144, which is the 0.012 RMS floor. That check stays as it is.

In the activity query, `local` is true when the gate is set, `Age(now, lastGate)` is within `GateLeaseMilliseconds`, and `Age(now, lastSpeech)` is under `IdleMilliseconds`. That describes active speaking, not locality, so I will call it `speaking`. The value still goes into the last argument of `VoiceSpeechActivity`. The early return for disposed, no speech, or more than 4000 ms since the last speech stays the same.

This is a rename only. I am not changing any comparison, bound or expression, and I am not touching the struct's signature here. The matching parameter or property on `VoiceSpeechActivity` probably deserves the same name, and callers that read it need a look. No new test is needed, but the existing voice-activity and speech-activity tests should still pass without changes.